Some local variable names in the settings dialog's data-file update handler and in its directory-copy helper don't say what the variables hold. One holds the destination path of each extracted or copied file, but its name doesn't suggest that. The flag recording whether the expected content ended up in the data files folder has a name that points to the wrong location. That makes the update logic harder to read and review. The names should describe what each value means. Behavior must not change at all.

In btn_updateDataFiles_Click, each non-directory zip entry is resolved against this.defaultDataPath with Path.GetFullPath. The handler rejects any entry that does not start with dataRootFullPath, creates the parent directory, and extracts the entry with overwrite. The path is stored in rotFilePath, and it is unclear what "rot" is meant to convey. After extraction, the handler checks whether the geodata, listdata, schemadata or settingsdata subfolders exist, or whether any *.rtf file sits in this.defaultDataPath. If so, it sets contentInToppestAppDirectory. That flag, together with isErrors, decides between the successDialog and the oopsDialog.

The flag's name claims the content is in the topmost app directory. The check actually looks inside this.defaultDataPath, the data files folder. A reader could easily conclude the code is probing the wrong location when it isn't. The same opaque rotFilePath name shows up in CopyAndOverwriteDirectory, where it holds Path.Combine(destDir, file.Name), the target of file.CopyTo. In both places the value is the destination file path, so I'll call it destFilePath in both. I'll rename the flag to contentInDataFilesFolder so its name matches the folder it tests.

I'm keeping this a pure rename rather than also restructuring. For example, I could fold the existence checks into a helper or drop the pre-declared string.Empty initializers. Mixing restructuring into a naming pass makes it harder to confirm nothing changed. The logging code is getting a similar spelling-only rename of exceptionInnererMessage, which fits the same intent. Every condition stays as it is: the StartsWith comparison with OrdinalIgnoreCase, the IOException message, the overwrite flags on ExtractToFile and CopyTo, the catch block resetting the flag to false, and the branch order on the flag and !isErrors.

The risk here is a missed occurrence. Each variable is local, so the compiler will catch any leftover reference to the old names. Still, I need every assignment and read of the flag to move together: the two true assignments, the false in the catch, and both the if and else-if tests. Otherwise the dialogs could diverge. The flag is assigned true in two separate branches, one for the folders and one for the *.rtf fallback, and both must get the new name. Nothing outside these methods should refer to these locals. Any comments mentioning the old names should probably be checked too.

No behavioral test is strictly required, but the existing behavior is worth pinning down. An archive containing one of the recognized subfolders should produce the success path. An archive with only an .rtf at the root should also succeed. An entry that resolves outside the data folder should still be refused with the same exception text. CopyAndOverwriteDirectory should still overwrite existing files at destDir joined with the file name.